In two-player co-op, the distance-based zoom picks the wrong field of view once a dynamic follow target is on screen or a player is aiming. It measures from the players' offset to a target mean that is divided by the wrong count, so the camera zooms in a way that does not match what is on screen. I want the co-op zoom to frame player one, player two, any aim cursor and on-screen targets correctly. Opening the lifetime stats screen without a controlled entity for player one must not change the framing.

Right now the co-op branch calls DistanceBasedZoom with point A set to m_v3PlayerOneFollowPosition minus m_v3PlayerTwoFollowPosition, which is a difference vector and not a position. Point B is v3GetAverageDynamicFollowTargetPosition seeded with Vector3.zero. That helper and v3GetMultiplayerDistanceBasedZoomPositionB both add a seed and then divide by the number of adds only, so the seed is never counted in the divisor and the result is not a mean. I will make point A P1's tVisualCenterAnchor position. Point B becomes the dynamic-target average seeded with the multiplayer position B, and both divisors become count plus one. This is better than dropping the seed, because the seed is P2's center and has to take part in the mean. With no adds, each helper still returns its seed unchanged.

The co-op test should pin down two cases. With only an on-screen target at (6,0,0), the zoom distance runs from P1's center to the mean of P2's center and the target, and the FOV should be the lerp for 9 units. With P1 aiming, P2's center is first averaged with P1's cursor, and that result is then averaged with the target. The stats screen builds an override around m_followEntityP1, so it probably needs a look for the case where player one has no controlled entity. A test should set CurrentControlledEntity to null, open the stats, and assert that the FOV stays at 17.5 and the camera's local position stays at zero.